In the instalment query, an invoice that has been partly collected does not show up in the invoice picker. The picker lists only invoices that are marked as fully collected, so an open invoice with one collection of 40 against a total of 100 cannot be chosen, and its instalment cannot be viewed. The "paid" and "collected" views should list every document that has at least one payment or collection recorded against it, whether or not it is settled in full. This applies to purchases as well as sales.

Today, setting ViewByPaid or ViewByCollected to Yes on FieldComboBox goes through sbrViewDone, which filters on "Done = True". Done is the document's own done flag, which is selected only when sDone is not empty. That flag probably becomes true only when the document is settled in full. So a form that wants documents with instalments, probably frmInstalmentQuery with its invoice combo, hides every partly collected invoice. Those are exactly the open ones a user most likely wants to look at.

I want the view to mean "has at least one instalment". In the query builder, when sID is one of the instalment-bearing keys (PurchaseInstID, BillInstID, BuyInstID, OrderInstID, InvoiceInstID, SaleInstID), I add a correlated COUNT(*) from Instalment as an Instalments column. sbrViewDone then filters on "Instalments > 0" for Yes and "Instalments = 0" for No. I prefer this to loosening the Done flag, because Done still carries its own meaning elsewhere.

No now means "nothing recorded" instead of "not fully done", so I still need to check which callers set No. Tables outside those six keys get no Instalments column, so I also need to confirm that no caller sets these views on such a combo. I am rewording the property summaries to match the new meaning.

The test creates a customer and a 100 invoice, posts a 40 cash transaction, ties one instalment to the invoice, and records the collection. It then selects the customer and the invoice in frmInstalmentQuery. It checks that no extra windows open and that grdInstalment shows exactly one row.